The header comments in the PMain designer file still point to file names that no longer exist, including PMain.net.cs and the numbered PMain.2.2, 3.2, 4 and 5 parts. Readers following those comments cannot find the controls' declarations or set B's handlers. The comments should name the current files.

The designer part of PMain opens with a comment saying it creates the controls declared in PMain.net.cs and that "the first commit has none". Further down, the block of set B aliases (MainGridControl => mainGrid, SecondGridControl => GridOne, ThirdGridControl => detailGrid and the rest) says those names belong to PMain.2.2, 3.2, 4 and 5. The partial class files have been renamed: declarations now live in PMain.Controls.cs, and set B's code is in PMain.SetB.*.cs and PMain.PrintExportHandlers.cs. Both comments are therefore stale, and the historical aside about the first commit only distracts from what the file does.

I'm changing only the comment text. The aliases, fields and wiring stay exactly as they are, so behaviour doesn't change and no test needs to change. I still need to check that the named files exist under those exact names. I also need to look for other comments in the project that refer to the old file names.